The pretrial control price range dialog, which sets the range for an expression or labour-cost change, cannot be built or opened. Its code still depends on an old core library and on the sheet's grid to collect bill items. It also has no constructor or layout, so its tree, checkboxes and buttons are never created. I want the dialog to open over the active catalog with the right title and show the project's catalog tree. It should warn when no quantity is selected, and on OK keep the material options and the ticked catalogs, as the change commands need.

Today the form imports ProjectLX.Core. Its query filters name XmItem._.序号 and FyItem._.序号, it starts from XmListType.Empty, and it collects elements by passing this.WorkSpace.Sheet.Panel.GridPanel.GridTable to XmListCollector. It also reads the root tree node's Tag as a List<GcCatalog>. None of this matches the model as it now stands. The collector's GetXms and GetRygcs take a GcCatalog. The query columns live on GcCatalog._, which exposes only 父级ID and 序号. The list type's neutral value is XmListType.None. On top of that the form has no constructor and no InitializeComponent, so tvCatalog, the checkboxes, lbMessage and the buttons the code touches are never made.

The root cause is that the form was written against a grid-centred view, but the surrounding code now works from catalogs. So I collect from this.WorkSpace.ActiveCatalog. GetXms walks that catalog and its sub-catalogs for bill items. GetRygcs returns the lines under those items. Reading the model directly means the range does not depend on which sheet or grid happens to be showing, and that is what the change commands act on anyway. I could try to keep a grid path alive, but the collector no longer accepts one, and a catalog is the natural scope for this dialog.

The AllToList filters should use GcCatalog._.序号 in both the top-level load and ChildCatalogs. That is the column the query object actually defines. I am assuming AllToList only needs a condition on 序号 and uses the generic argument to choose XmItem or FyItem. That still needs a look. The root check at the end of Init changes to read the root's Tag as NodeData and take Catalog.Children. If the root Tag is ever something other than a NodeData, that line will throw, so I need to confirm SelCatalogTo and the node-building code always store a NodeData. The NodeData type and its Catalog.Children member also need checking.

For the layout, I write a constructor calling InitializeComponent. It builds exactly the controls the code refers to: an XmSelectionControl from RaldaZa.UIControl (hence the import change), a group box holding tvCatalog and chkShowNode, chkCl, chkZc and chkYzgj, chkClearNotZyxm, lbMessage, and DevExpress OK and Cancel buttons. The handlers get wired to the existing SelectionControl_SectionChange, chkShowNode_CheckedChanged, tvCatalog_AfterCheck, btnOk_Click and btnCancel_Click. tvCatalog starts disabled with checkboxes on, so only ticking chkShowNode lets the user pick catalogs. The form assigns this.components, so the class needs that field declared.

There are a few edge cases. Any ToType other than JSGCChange or RGJChange leaves items empty and xmListtype None, with no caption set. A null ActiveCatalog yields an empty list, because the collector returns early on null. Duplicate elements are added only once.

A test should open the form on a project with a wall and the active catalog 分项1, for JSGCChange. It should check the title is 表达式范围变更 and that the tree reads 单项[单位1[分项1,分项2],单位2]. Pressing OK with no element selected should show "提示: 请选定工程量!" and leave IsIncludeCl false. After adding a bill item and ticking chkShowNode, the tree should be enabled with every node ticked. Unticking the root should clear every node, and ticking 分项1 should tick everything again. With chkZc cleared, OK should give IsIncludeCl, IsIncludeZc and IsIncludeYzgj as true, false, true, and the chosen catalog list should stay empty.